Several navigation paths (fleet goto, body goto, command palette, event log) each carry their own copy of the "switch the viewed system and tell the client" logic. The copies can drift apart, especially the rule that the replication filter must follow the viewed system. Every path should switch systems the same way.

In this fleet navigation, the code reads f.SystemEntityId. If it is positive and differs from SystemViewContext.CurrentViewedSystemId, it sets CurrentViewedSystemId and ReplicationSystemFilterId and sends "SystemView.SystemChanged" to the connection. SystemViewBodyNavigation, the command palette's body and fleet targets, and EventLogNavigationWorkflow each repeat that block almost word for word. Only the body version explains why the replication filter has to match the viewed system. One static method on SystemViewContext, taking the context, the connection id and the system id, gives all of them a single rule and a single comment. Keeping it internal limits it to callers that already touch this coupling state.

The edge cases need to behave exactly as before. A zero or negative id leaves the view alone, and the already viewed system is not sent again. The event log's nullable id can map null to 0, which lands in the same early return. Each caller keeps clearing screen state and navigating afterward, so the order of events does not change. A test should check three things: a new positive id sets both properties and sends one message; the current id sends nothing; a non-positive id changes nothing.